The gauge drawing code in TrustedAdvisorGauge is hard to follow because several of its local names and one helper method describe nothing. The cap helper is called DrawGaugePath even though it only draws a rounded end cap. The overlay's arc segments are called first, second, third and middle. The brush builder uses value1, value2, color1 and color2. I would like these renamed to say what each piece of geometry or gradient data actually is, so the next person can reason about the gauge without redrawing it on paper. Rendering must stay exactly the same.

The gauge is built from a few pieces. A helper draws the rounded caps at each end of the band. It closes a figure with a 1×1 ArcSegment, which WPF enlarges into a half circle between the inner and outer points. The method that draws the progress overlay builds one PathFigure from four ArcSegments. In order, they are an arc along the outer radius from startAngle to endAngle, a tiny cap arc down to the inner radius at endAngle, an arc back along the inner radius to startAngle, and a tiny cap arc back up to the outer radius at startAngle. A third routine builds one LinearGradientBrush per segment. It samples the gradient stops at index / count and (index + 1) / count and maps the brush absolutely onto the segment's outer points.

None of this behaviour is wrong. The trouble is the naming. DrawGaugePath suggests it draws the gauge or a general path, but it only draws a cap. The segments first, second, third and middle are named by position. Worse, "middle" is added last, so the names mislead about the order. sweepDirectionForMiddle carries the same confusion. value1, value2, color1 and color2 hide the fact that these are the start and end offsets and colours of one segment's gradient.

The fix is renaming only. DrawGaugePath becomes DrawCap. The segments become outerArc, endCap, innerArc and startCap, which matches what they trace and the order they are added. The sweep variable becomes startCapSweepDirection. In the brush builder I use startOffset, endOffset, startColor and endColor. The comment that mentions value1 needs to say startOffset, or it will point at a name that no longer exists. I am not restructuring the overlay construction, for example by pulling the cap arcs into shared code with DrawCap. The overlay's caps differ in sweep direction, and they sit inside one figure rather than being separate paths, so merging them would change geometry risk for little gain.

I have to keep every value identical. The segment order in pathFigure.Segments stays outer arc, end cap, inner arc, start cap. The score <= 0 check that flips the start cap's sweep stays as it is. The IsLargeArc expressions are untouched. Both DrawCap call sites keep their arguments, including the true flag for the start cap.

What else has to change: DrawCap is private, so its callers should all be in this class. Both calls near the end-cap comment get updated. I should still search the file for any other reference to DrawGaugePath before building, along with the locals. The compiler will catch any I miss.

There is no functional change to test. If rendering tests or snapshot comparisons exist for this control, they should pass unchanged. The cases to pin down are the overlay at score 0, where the start cap sweeps clockwise, and at a positive score, where it sweeps counterclockwise. The first and last brushes should still receive the expected gradient colours at offsets 0 and 1.